The detailed print report drops measured readings when a device's values spill onto a new page. If a test has many values, such as dozens of RPE readings, some rows that should follow a page break never appear in the printout, even though they are stored for the test. Inspectors hand these reports to clients as the record of what was measured, so a silently missing reading is a real defect. The detailed report should show every stored reading, with its unit, however many pages the report takes.

In the value-printing loop in MVVM.Print, once PrintValueRow returns true, the code sets skipValueRow to true, increments numberOfSkipValue and returns true. That return probably ends the current page, and printing then resumes at the pending value on the next page. The comment there says the row has already been drawn, so the index moves past it, and that the skipValueRow flag is cleared when the next value is handled. That last claim is the assumption I doubt. A row goes missing after a break, so the flag is probably still set when the next value's row comes up, and that row is skipped as if it had already been drawn.

The fix I want is small. After a row has been drawn and the page breaks, numberOfSkipValue already records that the index should move past that value. skipValueRow should be false at that point, so the next value starts with its row enabled. I will set it to false in that branch and rewrite the comment to say so. I considered a second option: keep setting the flag to true and add a reset at the top of the per-value handling. But that means trusting a clearing step whose absence is the likely cause of the bug, and spreading the same state across two places. Setting the flag correctly where the break happens keeps the logic in one spot. I still need to check the other places that set skipValueRow to true. Those paths probably handle a row that has not been drawn yet, and they should stay as they are.

One edge case is a page that breaks right on the last value of a test. In that case no next row exists to lose, and the flag's value should not matter. Another is a break that happens several times in one test. With the flag cleared on each break, every page should start cleanly. I also have to make sure the value whose row was drawn just before the break is not printed again on the new page. The numberOfSkipValue increment handles that, and I am not changing it.

For the test, the existing print fixture builds a localization with a drill and a kettle. The kettle has a single failing test from 10:30 on 12-03-2026. I will keep that test's id in a field, _kettleTest, so AddTest has to return the id it creates. The RPE value is currently written inline as three ValueDetails rows: the reading, the VAL_RPE_RPE_Limit key and the Verdict. I will move that into a helper that stores a reading, its limit under the key plus "_Limit", and its verdict, in the same way SaveTestInDB stores them. AddTest will then call the helper for its RPE row, and the new test can call it many times.

The new test adds 40 RPE readings, "1.10" through "1.49", to the kettle test through a fresh DatabaseConnection. It then renders a DetailReport through the print window with RAPORT_TYPES.None. It asserts that the report has more than one page, because without a page break the test proves nothing. It also asserts that every reading followed by " Ω" appears in ReportPages.Texts.

I chose distinct reading strings on purpose. The readings that already exist in the fixture, 0.12 and 0.45, cannot be mistaken for them, so a Contains check cannot pass by accident. The test checks for all readings, not just the ones near the break, because I do not know where the page boundary falls, and it may move if the layout changes.